The test scenes do not behave the way the game does. On the hat screen, the accessory kitty has nothing to land on, so a test cannot tell a real landing apart from the moment the kitty is let go. In the session scene, the camera wakes before MainLogic, though the project's script order runs MainLogic first. Tests built on these scenes should match real start-up and landing behaviour.

The scene builder gives accessoryKitty a plain Rigidbody and places no ground under it. In the game, the kitty probably stays still until the hat screen drops it, and then it should fall onto something. I will make its Rigidbody kinematic from the start and put a floor with a BoxCollider one unit below the origin. A test can then check that KittyLanded has not fired after entering the hat screen. After "touch accessoryKitty floor", it should have fired exactly once. I still need to check that the drop code clears isKinematic, or the kitty will never move.

In session(), the camera and its CameraControl are created before MainLogic. CameraControl registers on MainLogic's events in its own Awake. The project's script order runs MainLogic's Awake first, so this scene wakes them in a different order than the game does. I will create MainLogic before the camera rather than patch CameraControl, because the scene should mirror the real order. That also means getInstance, once it only initializes a found MainLogic that has not already run its own initialize, will not set it up a second time. TitleControl gets the same guard, keyed on eventMngr.